In the head office's DRM list printout, column AE is meant to show each record's registration number as the list shows it under the 登録番号 heading. That is the first eight characters of the record's コード. The printout does not fill it with that value today. It should, so the sheet matches the list.

The export fills each sheet row from the grid row. For AE it reads `row.Cells["登録番号"].FormattedValue`, which looks the cell up by column name. In this list, the column titled 登録番号 is the one bound to コード, formatted to its first eight characters. The column named 登録番号, if one exists, is probably a different field or empty. So the workbook gets the wrong value. Adding another column or renaming one in the grid would touch the list's layout and every other reader of it. Matching the cell by `OwningColumn.HeaderText == "登録番号"` takes exactly what the user sees, including its formatting.

If no column carries that header, `First` throws. That is acceptable, because the list always defines it. A test should send two records to the head office, print the DRM list and open the saved drm.xlsx. It should then check that AE3 and AE4 hold the first eight characters of the two records' コード values, in either order.